Several `Messages` entries have meaningless names such as `mxr`, `mxs`, `mxt` and `mxu`, so nobody reading the crash-reporting code in `Launcher` can tell which text appears where. Give these entries names that describe their text, without changing any text users see.

When an unhandled exception reaches the crash-reporting code in `Launcher`, it shows one of two things. If `NetworkStatus.IsOffline` is true, it shows a plain box with `Messages.mxr`. Otherwise it builds a message from `Messages.mxt` formatted with the exception, appends `StringTable.Get(27)` and `Messages.mxu`, and, when `askToSend` is set, shows a Yes/No/Cancel box titled `Messages.mxs`. From those names alone I can't tell which is the title, which is the format string and which is the report prompt. I'll rename them to `UnexpectedErrorRestart`, `UnexpectedErrorTitle`, `UnexpectedErrorFormat` and `SendErrorReportPrompt`.

The names are dictionary keys in `Messages.Defaults` and are also the property names that `Get()` and `Set()` probably resolve from the caller. So the key and the property must change together, and every caller has to move to the new name. Other cryptic entries are used in `FileListModel`, `MainWindow` and `IndexFileCodec`, so I'll rename all of them in one pass. I'll keep the `StringTable.Get` calls and the control flow exactly as they are.

One risk is saved translations keyed by the old names, which would stop matching. That still needs a look. A test should check that each renamed property returns its original default text, for example that `UnexpectedErrorFormat` still contains `{0}`.